The menu builders each spell out the same "grow from zero to full size" intro ease by hand: the length, the EaseOutBack type, a scale applier going from zero to one, and the registration. Collapse this repetition so every grow-in intro is declared consistently and only what differs (which object scales, how long it takes) is stated at each site.

In this builder, the menu's IntroEaseComponent is made by adding a TorvaBexEaseComponent named "IntroEase" under holder. It sets Length to 1.5 and EaseType to EaseOutBack, adds a ScaleApplier to main's GameObject with StartValue zero and EndValue one, and appends it to EaseAppliers. The title logo in another builder does the same with a length of 1 and the applier on the logo's own GameObject. The two copies can drift apart. I'll put the pattern in one static helper on Make, next to the other factories. It takes the ease, the target GameObject and the length, and returns the ease so each site stays a single assignment.

The ease and the scaled object are not always the same GameObject. Here the applier sits on main while the ease lives under holder, so the target has to be its own parameter and not derived from the ease. The ease is still created by the caller through Make.Add, which keeps the object names the same. A check should confirm that each intro keeps its length, uses EaseOutBack, and scales the correct object from zero to one.